The local agency monitoring screens have nothing to read from or save to. The monitoring model is an empty class, so view models cannot list a clinic's or a local agency's monitoring visits. They also cannot manage the functional areas a visit reviews or the task list under each area, and they cannot load or store a monitoring's SWOT analysis. I want these operations to reach the data service through the common data service, the same way the existing lookups and batch groups do, so the monitoring screens can be built on them.

This proxy class implements Model.ICommonDataService, and every member forwards straight to Service. SaveBatchGroup is the last example: it hands its argument to Service.SaveBatchGroup and adds nothing. The contract is gaining nine operations. They fetch clinic monitorings by clinic or by local agency, list, save and delete functional areas, fetch tasks by functional area, delete a single task, and get and save a local agency monitoring's SWOT. Until the proxy implements all of them, it no longer satisfies the interface. The model-side shared functions on LocalAgencyMonitoring and LocalAgencyMonitoringSWOT call these members through DataServicesFactory.GetCommonDataservice(), so this is the gap between them and the service.

I am writing each one as a plain pass-through with the same signature and the same name as on the interface. Every existing member of this class does exactly that, and the contract already fixes the meaning. SaveMonitoringFunctionalArea replaces the area's task list and returns the area's ID. DeleteMonitoringFunctionalArea returns False when there was no such area. GetLocalAgencyMonitoringSWOT returns Nothing when no analysis was written. If the proxy substituted an empty object for Nothing, or threw on False, callers would lose the distinction the contract promises. So the proxy returns whatever Service gives back, untouched. I also keep the ==r4== marker above the block so this section lines up with the matching block in the interface.

For this to compile, Service has to expose members with these exact names and signatures. If Service is a generated client, its reference probably needs regenerating against the updated contract. The server-side implementation of the nine operations also still needs a look, especially the replace-the-task-list behaviour on save and the ordering. The model comments say monitoring records come back oldest first, and that ordering has to come from the service, because the proxy does nothing to ensure it.

A test should pin down that each proxy member passes its arguments through unchanged and returns the service's result unchanged. It should cover the ID from SaveMonitoringFunctionalArea and SaveLocalAgencyMonitoringSWOT, a False from either delete, and Nothing from GetLocalAgencyMonitoringSWOT when no SWOT exists. It should also check that the Tasks list given with an area reaches the service intact, because the service uses that list in place of the one the area had.